Under Mono, resetting the Computers view throws an exception as soon as it assigns a sorter to the objects or statements list. Both lists are virtual. The reset should run on Mono the same way it does on .NET, with the headers cleared and the filter combos reset, so the view is usable there.

The reset path clears the header images on lvObjects and lvStatements. It then gives each list a fresh MyListViewSorter(0, 0) and sets the filter combo boxes back to index 0. Both lists run in virtual mode. On .NET, assigning ListViewItemSorter to a virtual ListView only stores the sorter. Mono's setter tries to sort right away, and that throws on a virtual list. The reset aborts before the combos are reset.

The fix is to assign the sorter only when VirtualMode is false. Since the sorter is never used for a virtual list, this changes nothing on .NET. I prefer this to a try/catch because it is explicit and doesn't hide other errors. The ordering of a virtual list probably lives in our own data source, and I should confirm that.

Other Mono quirks are being fixed alongside this one, such as the live TabPageCollection enumeration elsewhere. A test should check that the reset completes without throwing and that the combos end at index 0.